The data layer does not fully support SQLite. Listing the full paths of all stored tracks fails, and so does saving a batch of play-history records: both work on MySQL and the other backends, but not on SQLite. SQLite users should get the same results: paths of the form folder\filename, and play history that is actually written. Without this, a SQLite library is only partly usable.

Both methods switch on the connection's database type and have no SQLite case. When listing full paths, the MySQL branch builds the path with CONCAT and a doubled backslash, because MySQL treats backslash as an escape character. For SQLite the query string is probably left unset, so the reader gets nothing runnable. In the play-history batch insert, the command object is created per backend and then cast per backend when parameters are added. With no SQLite case, cmd probably stays null and the insert fails. So I need a SQLite case in the path query and in both switches of the insert.

For the path query I use SQLite's || concatenation with one literal backslash. SQLite does no backslash escaping, so copying the MySQL escaping would insert two backslashes. The same reasoning applies to the LIKE pattern elsewhere: SQLite should skip both MySQL's backslash fix and the bracket doubling. For the insert I create a SqliteCommand on the cast SqliteConnection and bind @detailId, @playedDate and @userId, matching the other backends. Tests should check that the path list returns single-backslash joined paths, and that a batch of holders inserts rows whose played dates read back correctly. DateTime storage in SQLite needs a look.